Every location currently spawns the same generic ground piece, so the ground looks identical wherever the player is. Each location should spawn its own ground prefab, letting its terrain match its theme the way its fuel already does.

Right now the GroundSpawner gets a single general entry, one Mover prefab named "GroundPiece" with a chance weight of 1. Its locationGO array is empty, so no location can override that. Fuels, on the other hand, are already built per location by ranging over `locations` and casting the index to Location. Ground should follow the same pattern. I'll empty generalGO and fill locationGO with one LocationGO per location. Each one wraps a Mover named "Ground" plus the Location name, keeping the same "Ground" tag and the same 4, 2, 4, -49, -49 parameters.

I'm emptying generalGO instead of keeping it alongside the new entries. If I kept it, the Spawner would probably mix generic pieces into every location, unless it prefers location entries over general ones. I still need to check how Spawner merges generalGO with locationGO before I rely on either behaviour. The index order of locationGO must match the Location enum, just as fuels does. A check should confirm that every location gets a ground object with the expected name and that no generic piece appears.